Registering a new product with the JAN code field left blank is refused with "入力されたJANコードは既に登録されています。" as soon as another product also has no JAN code. A product without a barcode should register normally, while a JAN code that really duplicates another should still be refused.

Today the duplicate check copies 商品VO.JANコード into a 商品CVO's JANコード.Equal, counts matching products with 商品Logic.Count, and throws a UserException whenever the count is above zero. When the field is empty, the condition probably ends up matching every product that also has no JAN code, so an empty barcode counts as a clash. I want to skip the check for an empty code: guarding the throw with 商品VO.JANコード.HasValue keeps the real duplicate rule untouched and avoids changing how the CVO builds its query, which may be used elsewhere. The same check lives in two places, the register page and the other item code that calls Count(_CVO, true), so both need the guard.

The existing test for an empty name and a duplicate JAN should keep asserting that a duplicate is refused and nothing is stored. Then it should clear txt商品_JANコード, post again, and expect "登録しました。".